The progress panel code is full of redundant casts that make simple arithmetic harder to read. Examples are casting both sides of a division to float, or wrapping a value in a cast to the type it probably already has. Please remove the unneeded casts while keeping every computed value exactly as it is. The schedule progress rate, the target HP bar fraction and the character id lookup must all behave as they do today. The other UI panels with the same pattern get the same cleanup.

The schedule progress in this panel has two parts. `rate` is `(m_curSchedule - 1) / m_allSchedule`, with both operands cast to float. `rate2` is `1.0f / m_allSchedule` times `curNum / allNum`, again with both sides cast. In C#, once one operand of `/` is float the other is promoted, so only the numerator cast matters. That is the cast I keep, because dropping it could turn an integer division into truncation, and the stage example in the comment (3 of 5 gives 0.4) depends on it. The HP bar does `(float)(m_bhp_per/100.0f)`. Dividing by a float literal already yields a float unless `m_bhp_per` is a double, which would no longer compile once the cast is gone, so the compiler will catch that case.

The `(uint)` around `m_characterIDs[m_showIndex]` is probably a no-op because the list is likely of uint. If it isn't, removing the cast fails at compile time rather than changing behaviour. I leave the `(int)characterId` passed to `Get` alone, since that conversion is real. The fashion panel gets the same treatment, and its `(int)` casts on `GetLimitDays()` and `m_time` come off on the same basis. Any similar casts in the other panels still need a look.

Division-by-zero behaviour stays the same: float division with a zero `allNum` still gives NaN or infinity instead of throwing. A test should pin the values: 5 stages with 6 of 12 kills on stage 3 gives 0.5, and `m_bhp_per` 75 gives 0.75.